The willingness-to-pay search has two bookkeeping faults. When a WTP value comes from the extrapolation path, the result is stored but not counted toward its attribute/level cell. Any per-cell acceptance totals therefore under-report. Also, while stepping through candidate reference prices, the "last price" record moves to each candidate as soon as it is tried, even when that candidate is then rejected as a prohibited design. It can end up out of step with the last extrapolated value. Both records need to reflect only prices that were actually evaluated, so that extrapolated WTP values and the acceptance counts can be trusted.

When a WTP value is accepted through the extrapolation branch, the code adds a tuple to `resultsCache` and writes a trace line. It never touches `acceptedPerCell` for `(wtpTestAttribute, wtpTestedLevel)`. That dictionary is probably incremented on the other acceptance paths and read later for reporting or stopping decisions, so extrapolated cells look like they got fewer accepted results than they did. The fix is to increment `acceptedPerCell[(wtpTestAttribute, wtpTestedLevel)]` right after the `resultsCache.Add`. The indexer `++` assumes the key already exists. I still need to check where the dictionary is seeded, to be sure every attribute/level pair reaching this branch has an entry.

The second fault is in the price-stepping loop. `lastPrice = testPriceValue` runs right after the cancellation check in each iteration, before either competitive set is built or checked with `_designConstraintsManager.AnyProhibited`. When a set is prohibited, the loop probably skips that candidate. By then `lastPrice` already holds a price that never produced an extrapolation result, while `lastExtrapolatedPrice` still refers to an earlier step. Those two values are meant to describe the same evaluated point, and later extrapolation uses them that way. I see two options: reset `lastPrice` on every rejection branch, or assign it only once the candidate has really been evaluated. I prefer the second and place the assignment next to `lastExtrapolatedPrice = referenceEnhancedValue`, so the pair is always set together. Both competitive sets then take `testPriceValue` directly instead of reading `lastPrice`, which keeps their values the same for candidates that are not rejected.

Tests should cover three things. First, the extrapolated path raises the per-cell count by one for each accepted result. Second, when a candidate price is prohibited for either the reference or the enhanced set, `lastPrice` keeps its previous value. Third, after a successful step, `lastPrice` equals the price that produced `lastExtrapolatedPrice`.